The shared data collection singleton currently lives under the Controller namespace, even though it is the central model of the warehouse. We want it to sit in the root IxriNo.DataWarehouse namespace. Storable models that read the current instance must still resolve property defaults and the signed-in user.

This storable falls back to the data collection when a property value is missing. If PropertyValues has no entry for the hashcode and a current instance exists, it looks up the property in CurrentInstance.Properties. When it finds one, it takes the default value for that property's type. Both references use the fully qualified IxriNo.DataWarehouse.Controller.DataCollection. Once the class is declared as a partial class in namespace IxriNo.DataWarehouse, those references no longer compile. I change them to IxriNo.DataWarehouse.DataCollection. I could add a using directive instead, but the code already spells out the full name, and the Controller namespace still exists, so keeping the explicit form avoids ambiguity. The null checks and the fallback behaviour stay the same.

Other files need the same edit, including the PACKED/CHECKED status code that sets PackedBy and CheckedBy from CurrentUser. Any other file that still names the old type also needs a look. A test should check two things. First, with no current instance, a missing property still yields null. Second, with an instance that holds the property, the result is its type default.